The settings screen, like the other fragments and dialogs, still looks up its layout and controls by old resource names. The layout resources now use new names (for example `Settings`, and `btnPin` for the change-PIN button). Because of the mismatch, the code no longer builds against the renamed resources, and the settings fragment cannot inflate or wire up its buttons. The settings screen needs to work again with the current resource names.

`OnCreateView` in the settings fragment inflates `Resource.Layout.fragment_settings` and finds the change-PIN button as `Resource.Id.btnChangePin`. The layout resources have been renamed throughout the project: the password dialogs now use `btnOK`, the todo screens use `Todo` and `TodoWidget`, and the widget text uses `widgetSmall`. The settings layout is probably now `Settings`, and its PIN button `btnPin`. Since Xamarin generates `Resource` constants from resource file names and ids, the old references stop resolving.

I will point the inflate call at `Resource.Layout.Settings` and the PIN button lookup at `Resource.Id.btnPin`. `btnBackup` and `btnRestore` keep their ids, so I leave them alone. I could rename the XML back to the old names instead, but the rest of the project is moving to the new names, so the code should follow them. I still need to check that `btnBackup` and `btnRestore` really exist in the renamed layout. If they don't, `FindViewById` returns null and the `Click` subscription throws. A check should confirm that the fragment inflates and all three buttons respond.